With two heroes in play, using Smash (for example, a Warrior who has learned Ogre fighting a Goblin) rolls its dice more than once when the roll is carried out. Each use of an effect should roll its dice exactly once, however many heroes are present, so the results stay fair and predictable.

Today `RollDice(FlowInfo)` always performs a `RollDiceAction` on the flow's dice. A die that already shows a value is rerolled unless `AskIfDiceCanBeRerolled()` returns false. Nothing records that a flow has already rolled, so every caller that asks gets another roll. With two heroes, `RollDice` is probably reached more than once for the same Smash flow, perhaps once per hero or per watcher, and the dice get rolled again. I can only infer the exact path, so I'll confirm it.

Rather than chasing each caller, I'll make rolling once per flow a rule that `FlowInfo` carries. A settable `HasRolled` flag goes on it, and `RollDice` returns early when the flag is set and sets it before rolling. The flag lives on each flow, so a separate effect with its own flow still rolls. The reroll check still governs the first roll as before. A new test sets up Warrior and Paladin, has the one-player hero learn Ogre, fights a Goblin, and uses Smash with a strength die. It then proceeds the pending `RollDiceActivation` and asserts that exactly one `RollDiceAction` fires.